Several parameters and locals in the view models and converters have placeholder names like param, temp, p, result, itemslog and itemchanged. These names hide what the values hold, such as a file path, a list of recent paths, a row count or a net payment. I want them renamed to say what they mean, so the code is easier to read and maintain. Behaviour must not change.

In RecentFileList the constructor takes a StringCollection called param. That collection is the list of recent file paths, and each one is fed into Add. Add also takes a string called param, which is a full path. The path becomes the MenuItem's CommandParameter and the closure argument to Shell.OpenFile, and Path.GetFileName of it is the Header. AsStringCollection builds a collection named temp out of each item's CommandParameter, or its Header when the parameter is null. None of these names say what the value is. ShellViewModel.OpenFile also takes param, so across the two files a path goes by the same meaningless name. I'll rename them to recentPaths, path and paths. In the other files I'll use rowCount, netPayment, parameterValue, changedPreference, itemDialog and meldetorViewModel. OpenFile becomes OpenFile(path).

This is rename-only, so control flow, the null and Count > 0 guard, and the CommandParameter ?? Header fallback all stay the same. One thing to check is that the new parameter named path in Add does not clash with System.IO.Path. It is lowercase, so Path.GetFileName still resolves to the type. Callers pass these arguments by position, I think, but I'll still look for any named-argument calls such as param: that would break. A test should pin down that Add sets Header to the file name and CommandParameter to the full path, and that AsStringCollection returns the paths in the order they went in.